The volume-profile grouping helper GroupLevels only forwards to VolumeStatistics.BuildProfile with the same arguments. Having two names for one operation clutters the API and confuses readers. The helper should go away, with every chart profile path producing exactly the same price-level grouping as today.

Two places in this file group a profile into price levels through BarStatisticsData.GroupLevels. The first runs inside the lock on profile.Levels, using profilePipSize, and then checks whether dictionary3 is empty. The second runs only when advancedViewProfileList and its Levels are non-null, using num2. Both pass RoundingMode.Nearest and a null max. GroupLevels is a static member in an extension block on VolumeStatistics, and its body just returns VolumeStatistics.BuildProfile(total, step, mode, max). I am deleting that extension member, so these callers must switch to BuildProfile directly.

I use the fully qualified global::Charting3.VolumeStatistics.BuildProfile. Inside namespace Charting, a bare VolumeStatistics probably resolves ambiguously or to the wrong type, so qualifying it avoids that. The arguments, the lock, the null guards and the empty-count check all stay as they are, so the behaviour does not change. Other callers of GroupLevels elsewhere in the project still need a check. A test should confirm that both paths return the same level dictionary as before for a sample profile, including an empty profile.